AsyncCalculateChecksum copies its hashAlg parameter into a local alias, ha, that adds nothing and makes readers wonder whether the two names can differ. Clean this up so the method reads plainly, with no change in behaviour.

Right now AsyncCalculateChecksum assigns hashAlg to a local ha and never touches it again, except to pass it to AsyncStreamProcessor.AsyncStreamWriteProcessor.CalculateBlockChecksum inside the per-buffer callback. Nothing reassigns hashAlg or ha before or after, so both always refer to the same HashAlgorithm instance. The lambda can capture the parameter directly, since parameters are captured exactly like locals. I drop the alias and use hashAlg in the callback. Adding a separate copy would only make sense if the parameter were reassigned later, and it is not.

The FinishProcessing call, the CancelProcessing path when an exception is thrown, and the AsyncStreamProcessor constructor arguments all stay as they are. Nothing else needs to change. Any existing checksum test should still pass unchanged, and it should confirm the result matches a direct ComputeHash over the same bytes.